The picture-shape render path is hard to read and hard to build on. The members it calls have unclear, meaningless names: the child size and its fallback, the layout context, its offset and size, the fill's render call, the canvas's emit calls, and the check for an absent outline brush. New code that draws a shape needs these same calls, such as placing shapes inline in a line of text, measuring a shape's ink for tight wrapping, or drawing a visible signature picture. I want them readable under descriptive names, with rendering output left exactly as it is.

The render method of `PictureShape` has two branches. When the shape is not in the `aigg()` case, it picks a base extent. That extent is `aigf().use()`, unless both its width and height are zero. In that case it falls back to `aigf().usf()`. It then casts `aigh()` to `DocumentContext` and translates the transform by the context's `kuc().afri()` and `afrj()`, scaled by `size / extent`. It rescales `size` by the context's `aibt()`. Otherwise it calls `canvas.__nb8ac1c62b3ae7fb265fe1909(this)`. After that it renders the fill before and after drawing the image data. It swaps out the outline brush when `aigk().__n0d6518fb510ff3b012c20d58()` is false. None of those names says what it does, and the same calls are repeated in `Shape2`.

The need is not a bug. I am about to write several new callers of `Render`: an inline object node, an extent-collecting canvas, and a signature appearance writer. They must speak the same vocabulary, and they all call `shape.GetLayout().GetSize()` to get a shape's own size. So I give these members names that say what they are. `use()` becomes `GetChildSize()`. `aigh()` becomes `GetLayout()`. `afri`/`afrj` become `GetX`/`GetY`, and `aibt()` becomes `GetSize()`. The fill's call becomes `Render`, the canvas overloads become `Emit`, and the brush check becomes `IsNone()`. `usf()` turns into `aigf().GetLayout().GetSize()`, which probably matches what it returned before. I should confirm that before relying on it.

I rename instead of wrapping the old members in readable helpers. Helpers would leave two names for each operation and keep the unclear ones alive for the next reader. The canvas's several overloads already share one name, which becomes `Emit`, distinguished by parameter types. That fits because each one emits a drawing primitive, and the new `ExtentCollector` implements `Canvas.Emit` overloads directly. I leave `aigf`, `aigg`, `aigk`, `kuc`, `hje`, `lta` and `alkf` alone for now, so the change stays limited to what the new callers touch.

The edge cases must survive untouched. There is the zero-by-zero child-size fallback. A zero extent width or height must give a 0 offset and size rather than a division by zero. The brush is saved, cleared with `hje()`, and restored through `lta` only when it is not none. The trailing `Emit` with the full rectangle runs only in the `aigg()` case. `Shape2` gets the identical renames in its matching method. Every other implementer and caller of the renamed canvas, fill, brush and layout members also has to be updated. The compiler will find those, but the interface declarations still need a look.

A test should pin down that rendering is unchanged. For a picture with a nonzero child offset, with a zero-by-zero child size, and with an outline brush both present and absent, the sequence of canvas emits and their transforms should match what they were before. I should also check that rendering a shape at `GetLayout().GetSize()` through the new collector gives the expected extent.